The scripted player host can only act as the one local player: click, type, key, hold, release, wait, show and quit. That leaves the multiplayer room unreachable in tests. Nobody else can join the room, so the player list, kicking, the ready state and the race start that follows when everyone is ready cannot be exercised. A command is wanted that brings in another online player who can enter the local player's room, or a named new room, and mark themselves ready.

Today the command switch handles input commands for the local player. Anything unknown prints a message listing the known ones. A multiplayer room needs other players before rows fill, the kick button appears or a race starts. None of that can be driven from input, because the other players come from the network. The room server's host calls on PhotonHost, namely AddRemotePlayer, CreateRemoteRoom and SetRemoteProperties, are the natural way in. So I'll add a "peer" command rather than trying to fake players through clicks or key input.

It reads a subcommand and a name. "peer join name" adds that player to PhotonNetwork.room. Given a room name as well, it instead creates a remote room of that name (passing 5 as the last argument) and adds the player as its first member. "peer ready name" looks the player up in PhotonNetwork.otherPlayers by name and sets "isReady" to true in their properties, which is probably what the room display and ready logic watch. An unknown subcommand, or "ready" for a name nobody has, prints "no peer …" instead of throwing. As with the click handler, I run a frame afterwards so the callbacks land before the next command. The unknown-command help text has to list "peer" too.

The test should have Bob join, then kick him, have Cy join and ready up, and check that the rows show "Cy - READY" and the race starts once the local player readies.